The study workflow integration tests are flaky when they run alongside other test classes. Several tests bind a queue to a distributed event and then take whatever message comes next. But other tests publish the same event types for their own studies at the same time. A test can pick up another test's event and fail its assertions on status, assignment or suspension, even though its own study behaved correctly. I want each test to check only the event published for its own study. Other tests' traffic should not break it, and a real missing event should still time out.

Right now, after posting a report, an assignment or a suspension, the workflow tests call `events.NextAsync()` and assume the first message on their bound queue belongs to them. The queue is bound by routing key, for example the study assignment and suspension event names. Any test in the run that triggers those events for a different study also delivers to this queue. The assertions then fail on another study's body. Pulling the dicom id out of `fixture.Studies[1]` in the assignment test, where it is discarded today, gives me the key to tell my events apart. The reporting test already has `dicom` in hand.

The shared `NextAsync` helper is where the selection belongs. I'm giving it an optional body predicate. Messages that don't match are consumed with autoAck and dropped, and the helper keeps polling. That changes how the ten-second limit has to be counted. The old loop counted 100 empty polls with a 100 ms delay each, so a stream of foreign messages could either return wrongly or, once skipped, cut the wait short. A wall-clock deadline of ten seconds keeps the bound honest however many messages get discarded. With no predicate the behaviour is the same as before: the first message wins. Binding queues per study isn't practical because routing is by event name. Filtering by body is the simplest fix.

Edge cases: a predicate that reads `dicomStudyId` assumes every event on that queue carries the property. `GetProperty` would throw otherwise. The assignment and suspension events should both have it, but that is worth a check. Dropping non-matching messages is fine because each test owns its queue. The RIS portal tests have the same race and get the same treatment, matching on `studyId` or `dicomStudyId`. A test should confirm that a matching event is still found after unrelated ones, and that the timeout still fires when nothing matches.